In the users API, requesting, updating or deleting a user by an id that doesn't exist fails with a server error instead of a clean response. These endpoints should report that the user was not found (HTTP 404), so clients can tell a bad id from a real failure.

Today `Get`, the update action, and the delete action each call `UserManager.FindByIdAsync(id)` and use the result straight away. In `Get` that means `user.ToModel()`. In update it means reading `user.IsAdmin`. In delete it means checking `user.CanDelete` and formatting `user.UserName`. When no user matches, `FindByIdAsync` returns null, so every one of these dereferences throws. The client gets a 500 rather than an answer about the missing resource.

The fix is to return `NotFound()` right after the lookup in all three actions, before anything touches the user. In update this also keeps `AddClaimAsync` from running against a nonexistent id. In delete it stops the flow before the `CanDelete` check. An extension method on the model or a shared helper would hide the early return, and the file already returns results like `BadRequest` inline. Note that the delete block uses tabs, not spaces.

Tests should call each action with an unknown id, assert a NotFoundResult, and confirm the existing-user paths behave as before.